In the INI configuration handler, renaming a key to a name that another key in the same section already has destroys the first key's value. Similarly, renaming a section onto an existing section name fails only by throwing. Listing a section's keys with a lower-case section name returns nothing, unlike every other lookup. Collisions should be refused cleanly with both entries left intact, and key listing should ignore the case of the section name.

Right now RenameKey removes the old key and then calls Add with the new name. If that name is already taken in the section's SortedList, Add throws after the removal, so the value is gone. RenameCategory adds the list under the new name before it deletes the old section, so a collision there throws without losing data, but it still throws rather than returning false. GetKeys indexes Categories with the raw name, while the other lookups upper-case it. So GetKeys("handler") returns an empty array. I will check for the target name up front and return false in both renames. In RenameKey I still allow renaming a key to its own name, so the check skips the case where NewKeyName equals KeyName. GetKeys will upper-case the section name, and the comment on the GetIniCategoryKeys facade needs updating to match.

The tests should pin down the collision behaviour. Add TAKEN, try to rename NAME to "taken", expect false, and expect both values to come back unchanged as CHANGED and KEPT. The lower-case case also needs covering. GetKeys("handler") should now return GREETING and URL, where the test previously expected an empty array.